The group management screens name their local SQL option object `Are`, and the access management code names the same kind of object `CmdText`. Neither name says what the object is. `Are` also sits right next to a `DetailList` called `AR` in the group delete path, and `CmdText` suggests a command string when it is really a `SqlOption`. I want one clear, consistent name for this local everywhere it is used in these files. That makes the query calls easier to read and review. Group delete, save and member listing must behave exactly as they do today.

In this file, three methods each open a `using (SqlOption Are = new SqlOption())` block. One handles group deletion, one saves a group (insert or update), and one builds the group detail page with its base and member sections. Inside each block the local is only passed as the third argument to `ExecSQLScaler`, `ExecSQL`, `RunSQL`, `ProUpdate` or `ProInsert` on `User.Business(RunOption).Query()`. Nothing else reads or changes it. In the access management code the same pattern uses the name `CmdText`.

The problem is readability, not behaviour. `Are` carries no meaning. In the delete method the next query's result goes into `DetailList AR`, so two unrelated objects have names that differ only by one letter and its case. `CmdText` is worse: next to a SQL string argument it reads as though it holds the command text, when it is an options object. Someone changing these calls could easily pass the wrong thing, or misread which argument is the query.

I'm renaming the local to `Option` in every place: the three blocks here and the three in the access management code. `Option` matches the type and sits well beside the existing `RunOption` parameter that the calls already pass. I'm not going further, for example by hoisting one shared `SqlOption` per class or folding it into the query helper. That would change when the object is created and disposed, and how it is shared across queries. Each method currently gets a fresh instance that is disposed at the end of its own `using`. A rename keeps that exactly. I'm also leaving `AR`, `Rec`, `SR` and the SQL strings untouched, so the change stays purely mechanical and easy to review.

Before renaming, I need to make sure `Option` doesn't collide with anything already in scope in these methods. That means no other local or parameter with that name, and no member or type called `Option` reachable from these classes, which could make a bare `Option` ambiguous or shadow something. `RunOption` is a different identifier, so it's fine. I'll still check the enclosing classes and imported namespaces for a type or member named `Option`. Each `using` block is its own scope, so reusing the name across methods is fine. I also have to catch every use inside each block: the delete method uses the local in two scalar counts, the confirmed update and the final select. A missed one would fail to compile rather than fail quietly, which is reassuring.

Beyond these two files, the same `Are` or `CmdText` naming probably appears in other admin helpers. It's worth a search so the convention ends up consistent, but this change doesn't depend on that. None of these locals are public, so callers elsewhere are not affected.

Since behaviour must not change, the main check is that the project compiles with no new warnings. Beyond that, existing behaviour of the group pages should still hold. Deleting a group that still has child users or memberships should still show the existing-user warning. A confirmed delete should mark the row deleted and return to the group list. Saving a group should still reject a duplicate name on insert and update by `UserId` otherwise. The detail page should still list base users and members. On the access side, the object listing, per-object rights lookup and rules display should return the same rows as before.